In the transaction list, rows sometimes show an amount in both the withdrawal and deposit columns. This happens after scrolling. Each row should show its amount only in the column that matches its transaction type, and the other column should be blank. Otherwise the list misreports money movements.

This adapter's view method writes ls_transaction_amount into either withdrawalCurrency or depositCurrency, depending on the transaction type. It also colours that field, blue for withdrawals and red for deposits. It never touches the other TextView. The returned v is probably a recycled row when one is available, so that untouched field keeps whatever text an earlier transaction left there. That is how a row can end up showing two amounts.

My fix is to clear the opposite field in each branch by setting it to string.Empty. I could inflate a fresh view every time, but that throws away recycling and only hides the problem. The colour on the emptied field can stay as it is, since it shows nothing without text. A test should recycle one row, first for a withdrawal and then for a deposit (and the reverse), and check that only the matching column holds the amount.